The main window has only a restaurant button, so users cannot reach stock (inventory) management from it. They need an inventory button that opens the stock management screens, starting with goods, so stock work can be done without leaving the application.

Right now the main form sets its icon, shows the logged-in user's id and name in label_user, labels button_restaurant from LanguageResources, and opens RestCountry as a modal dialog when that button is clicked. Stock management has no entry point, so I need a second button. I'm naming it button_kcgl and taking its label from LanguageResources.main_btn_kcgl, the same resource the new StockManager MainWindow uses for its title, so the button and the window it opens read the same. The button itself and the wiring of its Click event belong in the Designer file, which I still need to change.

The click handler opens MainWindow with ShowDialog(this), just as the restaurant button opens RestCountry. The new window shows the goods screen when it opens. This form references StockManager classes, so I have to check that the project reference and the namespace import resolve MainWindow. A test should check that the button text matches the resource, and that clicking the button opens the stock window modally with the goods screen already showing.